The installer and uninstaller code uses names that mislead readers. In the shortcut helper, the variable called "shell" (kabuk) actually holds the COM type, while the real shell object has an English name. The quoting helper in the uninstall routine is a single letter. A label in the uninstall window that shows the explanatory text is named "owner" (sahip). The install window also keeps a fixed scale factor and a one-use lambda variable that do nothing. I want these names to say what they hold and the dead pieces gone, with exactly the same behaviour: same shortcuts, same cleanup command, same layout.

In Kisayol the code gets the WScript.Shell type from its ProgID and stores it in `kabuk`, which is Turkish for "shell". It then creates the instance and stores it in `shell`. Each name reads as the other's contents. The call to CreateShortcut goes through `kabuk.InvokeMember(..., shell, ...)`, and the finally block releases `shell`. All of this is correct, but anyone scanning it would think the type is being released or the instance is being reflected on. I plan to call the type `kabukTuru` and the instance `kabuk`. Then reflection runs on `kabukTuru` with `kabuk` as the target, and `Marshal.FinalReleaseComObject(kabuk)` clearly releases the COM object rather than a Type.

The same method also keeps a separate `kisayolNesnesi` whose only purpose is to be assigned into a `dynamic`. I can assign the InvokeMember result straight to `dynamic kisayol`. The object is the same and the late-bound property sets on TargetPath, WorkingDirectory and IconLocation behave the same, so the temporary only adds noise. I am not moving the try boundary: the instance is still created before it, so the finally still runs for every path after creation.

In Kaldir, the local function `T` wraps a path in double quotes. It is used many times inside long cmd strings, where a one-letter call is easy to mistake for a formatting placeholder. I will rename it `Tirnak` ("quote") at every call site: Klasor, Yapilandirma.AyarKlasoru, yerelVeri, the wildcard paths in the for /d and del clauses, and each entry of OpenCodeGecmisKlasorleri. I am deliberately not changing its body. It still does plain concatenation with no escaping, so the command text the process receives stays byte-for-byte the same. The ping delay, the rmdir order and the opencode exclusion are all untouched.

In KaldirmaPenceresi, the label under the title holds the long explanation, yet it is named `sahip`, meaning "owner". Kaldir uses that same word for its owner window parameter, which makes the label especially confusing. I will call it `aciklama` ("description") in its declaration, its Location assignment and the Controls.AddRange array. The order in that array stays the same, so tab order and z-order do not move.

The install window needs the same kind of tidying. It declares `oran = 1.0f` with a comment saying DPI is left to AutoScaleMode.Dpi, and it uses that value in only one place, the height offset of the cancel button, as `(int)(34 * oran)`. That is always 34, and the install button next to it already uses a literal 34, so I will drop the variable and write 34. The `durumIletisi` Action exists only to be passed once to Kurulum.Kur, so I will pass the lambda inline. The status label updates the same way.

Since this is pure renaming and dead-code removal, a test should prove nothing observable changes. The string Kaldir builds should equal the previous one for both settings of openCodeKaldir, with and without gecmisiSil. A shortcut made by Kisayol should still point at Exe, with Klasor as its working directory and the icon at index 0. Both button rectangles in each window should keep their bounds. I also need to rebuild and check that no other file refers to the old local names. They are locals, so probably nothing does.